Customers who authenticate transfers with a matrix card or token cannot complete a transfer. No challenge is shown to them, so they don't know which code to enter. A transfer form should display a challenge when it opens and accept the matching answer, so these customers can move money.

Right now both transfer views look up the permission type on each transfer click. For a non-PASS type, `Authenticated` calls `DoValidateToken` with a freshly generated Guid as the transaction id. No challenge is ever issued for that id, and nothing puts a challenge question on screen. A matrix-card user has nothing to answer, and the validation has no issued challenge to check the code against. So I'll read the validation type once in `OnLoad`, make a transaction id there, and for anything other than PASS or NONE call `InitValidation` and put the first challenge question into `lcMatrix`. If `InitValidation` returns null, I'll show "CantCreateToken". `Authenticated` then checks against that same stored id. Both `TransferToBank` and `TransferInternal` need the same edit. Whether a new challenge is needed after a failed or successful attempt is something I still need to look at.

The test harness needs `App.Start` to take a user, so a matrix-card customer can log in. The test should cover the whole flow: a challenge label beginning "Giao dịch " appears, a wrong code gives WRONG_PASSWORD, the correct code completes the transfer, and the cash available reflects the transfer afterwards.